The puzzle game code is cluttered with casts that do nothing: slot values are cast to int even though they are already integers, the current material index is cast before being passed on, and the free-slot row is cast to int only to be stored as a float. The sound volume code has the same noise. It makes the sliding and shuffling logic harder to read and hides the real types. I want these conversions gone so the code reads plainly, with no change at all to how tiles slide, shuffle, change material or play sound.

Every read from `slots` in the game class is wrapped in `(int)`: when cards are laid out from the slot table, in each of the four slide branches (up, down, right, left) that swap a card's field with the free one, and in the shuffle step that swaps a field with `emptyField`. The values go straight into int locals such as `cardIndex`, `tempField` and `tempField2`, and ints are written back into `slots`, so the table probably already holds ints and the casts add nothing. `SetMaterial((int)currentMaterial, false)` is the same: `currentMaterial` is compared against `cardTextures.Length` and reset to 0, so it is probably an int too. The only way to be sure is to drop the casts and build. If `slots` were an untyped collection, the compiler would complain, and then the fix belongs in its declaration, not in the casts.

The free-slot line needs a little more care. `freeSlot.y = (int) Mathf.Floor(f1/4)` takes a float from `Mathf.Floor`, narrows it to int, and then it is widened back to whatever type `freeSlot.y` has, probably a float component of a vector. `f1/4` is already integer division, so the floor of that value is a whole number, and for the field indices used here the value stays the same whether or not it goes through int. I will assign the `Mathf.Floor` result directly. I am not changing `f1/4` into anything else, because integer division is the intended row calculation.

I could instead change the declared types, for example make `freeSlot` integer-based, but that touches every comparison against `card.row` and `card.cell` in the slide branches and is a bigger change than this cleanup calls for. The sound manager gets the same treatment in the same change: `PlayerPrefs.GetInt` already returns an int for `soundVolume`, and `soundVolume * 0.01f` already gives a float for `AudioListener.volume`, so the casts there go too.

Behaviour must stay identical. A check should confirm that after shuffling and after each slide direction, `slots` still holds each card index once, with 15 marking the empty field; that `freeSlot` has the same x and y as before for each `f1`; that cycling materials still wraps to 0 at `cardTextures.Length`; and that the stored volume and listener volume come back unchanged.